Several ITE controller sources are cluttered with casts that change nothing: a null check routed through object, a float cast on an operand that already converts, and similar ones elsewhere. We want them gone so the register code reads plainly, with behaviour exactly as today.

The null guard before applying a SmartGuardian fan config casts pSmartGuardianFanConfig to object before comparing it with null. The fan speed conversion casts originalValue * 2 to float, although dividing 1350000f by it already makes it float. Neither cast alters the result. The only one that could matter is the object cast: if the config type defines its own == operator, the cast bypasses it. I need to check that it has none before dropping it. The speed formula keeps its 0xFFFF guard, so a saturated count still reports 0.

The same cleanup touches the MMIO Mount calls (bufferSize cast to long), the DeltaTemperature argument, and the chip-ID decode comparisons in other files. These should be changed together for consistency. Tests should pin down that a null config returns quietly, that a count of 675 gives 1000 RPM, and that 0xFFFF gives 0.